The service code that reads employee settings and break-deduction rules no longer builds against the current data and database libraries. The settings lookup, the break-type values for standard and youth workers, and the shared cache it uses no longer match what those libraries provide. As a result the logic layer, and the sync service and clients that depend on it, cannot be compiled. The code needs to build again without any change in behaviour. Employees flagged as youths must still get the youth break rules, everyone else the standard ones, and settings and cached break definitions must read exactly as before.

The settings loader stores the result of GetEinstellungenFuerKontext in a plain StringHashMap and then reads the stored values from it. GetPausenDefinitionOfMitarbeiter first checks DBCache.Instance.PauseDefinitioCache for the user. On a miss it picks PausenabzugArt.Standard or PausenabzugArt.Jugendliche depending on mitarbeiterEinstellungen.Jugendlicher, builds the list, and adds it unfiltered to the cache. The day filter runs afterwards. The logic itself is fine, but the names it uses no longer resolve. The enum members are now spelled STANDARD and JUGENDLICHEN, and the unqualified DBCache is probably ambiguous because several of the imported namespaces expose a type with that name.

I keep the fixes as narrow as possible. I wrap the dictionary returned for the context in a StringHashMapText, because the reads further down probably expect its text accessors. This leaves GetEinstellungenFuerKontext itself alone. For the cache I write Database.DBCache, which resolves to Evrolor.Zeiterfassung.Database from inside the Logic namespace. A using alias would also work, but the neighbouring service that locks on AZDef_lock gets the same qualification, and I want both files to look alike. I also drop the usings for Data.Berechtigung, EvrolorUtils and Database.Urlaubsmanager. Nothing here appears to need them, and they are likely what drags in the competing names. I should still confirm that no other member of this file relies on them before the build tells me so.

The enum rename has to keep the meaning intact. The default stays STANDARD, the youth flag selects JUGENDLICHEN, and the else branch sets STANDARD again. All three places must switch to the new names together. For the cache, the Exists, Find and Add calls must all target the same instance. If one of them resolved to a different DBCache, the cache would never hit, or it would hold lists of the wrong kind. Keeping the list unfiltered in the cache also still matters, because other days filter it again by their own date. Other callers of the old enum member names or of the unqualified DBCache in the project probably need the same treatment, and the compiler will point them out.

A test should cover three things. First, a youth employee gets the youth definitions and a regular employee the standard ones. Second, a second call for the same user on a different day is served from the cache and still applies the new day's date filter. Third, the settings loaded for a context return the same values as before the wrapping, including empty or missing keys.